When a wall has several higher lines on the same mesh side, the wall-area height currently comes from whichever line is last in the list, not the one directly above. The area should stop at the nearest higher line, whatever order the list is in. Otherwise areas overlap the lines above them.

In CHouse3D, the loop that sets _wallTopH checks each other live line on the same mesh side, comparing names case-insensitively. When that line's MarginFloor is above this one's, it overwrites _wallTopH with the gap between them. Because every match overwrites the value, the last match in list order decides the height. A farther line listed after a nearer one therefore stretches the area past the nearer line. I add one more condition: a line only takes effect when its gap is smaller than the current _wallTopH. That is a running minimum, and it picks the nearest line no matter how the list is ordered. I keep the existing loop rather than sorting or restructuring it.

The starting value of _wallTopH is probably the span up to the room top. That means a higher line only shortens the area, and the area keeps that span when no line is higher. Equal gaps give the same result, so the strict comparison is fine. The same last-wins pattern appears in DownloadAndCreateAssect and ShareMethods, and those get the same minimum check. In the place where the running value starts as an absolute room height, I need a separate first-match guard. A test should list a farther higher line after a nearer one and assert that the gap to the nearer line is used. It should also check that deleted lines, lines on other mesh sides, and lines below this one are still ignored.